The leveller no longer keeps a per-track gain in the database, yet every time the database is opened we still check the Tracks table for a GainDb column and add it if it is missing. Stop that so startup no longer reshapes the schema for data nothing uses.

When the connection is first needed, the code opens the database in the given directory and runs the WAL pragma plus Schema. It then queries pragma_table_info for a GainDb column on Tracks and runs ALTER TABLE to add it when the count is zero. The comment says this exists only for databases created before the leveller stored its gain. With gain persistence going away, the check is an extra query and a possible schema change on every first open, all for a column nobody reads.

I drop the migration entirely rather than swap it for a DROP COLUMN. Older SQLite builds may not support dropping columns, and since SQLite columns here are untyped, a leftover GainDb on existing databases does no harm. I still need to look at whether the Schema text declares GainDb on Tracks, and to remove any reads or writes of it in other code. A test should open a fresh database and one that already has GainDb, and confirm that both open and that track reads and writes work.